Tests that reach the game through the simulated user each carry their own copies of the same steps: start a level from the garden, close its tutorial text, win it, and come back to the garden through the completion window and the journal. The win loop lines up fixed colours 0, 1 and 2 rather than the level's actual goal colours, so it breaks on levels with other goals. Tests that want the game's log also hook the log themselves. These steps should be shared, and winning should follow whatever the current level's goals are.

Right now `User` starts the game, forwards taps, drags and waits, and keeps only the exceptions the game logged. Every test class builds its own level flow on top of that. The streak tests and the challenge tests both have a `WinLevel` that paints the rows "001023", "110133" and "220233" in turn for up to 18 drags. The sharing test uses only "001023" for up to 8 drags and never waits for the level to actually start playing. The way back to the garden after a win, with its waits, the completion window's Continue, the coins tutorial's Next and the journal's Close, is written out inline. One test file also keeps a `Listen` helper that adds its own handler to `Application.logMessageReceived`.

The real problem is that the win loop assumes colours 0, 1 and 2 are the goals. It only works because the levels these tests reach happen to have goals among those colours. Level 4 in the sharing test gets a single row that only helps if colour 0 is a goal. Copying the loop into more tests would spread that assumption further, and would also spread the drift between copies: different iteration caps, and one copy that closes the tutorial text while another does not.

So I am moving the flow onto `User`. `StartLevel` optionally sets `Progress.Match3Level` and then taps Play twice. `LevelStarted` waits for match-3 mode and `isPlaying`, then closes a "[Tap]" tutorial if one is showing. It is a separate method because the streak gift and the challenge map start levels their own way and still need that part. `WinLevel` reads `goal1` and `goal2` from `LevelLoadController.Instance.currFieldData`, skips a null goal, and alternates between the goal `colorId`s. For each colour it paints the bottom row with that colour at positions 0, 1 and 3, fills the other spots with three of the four remaining colours out of 0 to 4, and drags (2,0) to (3,0), so the only match is three of the goal colour. The cap is 30 drags, and it asserts `IsFinished`. `ContinueToGarden` wraps up the completion window, the garden wait and the journal. `OpenJournal` covers the garden's Journal button with its coins tutorial. I am putting this on `User` rather than in a shared static test class because every caller already holds a user, and `Match3Tests.Paint` stays where it is.

For the log, `User` gets a `Log` list that its existing handler fills with every line, so the ad hoc `Listen` goes away and the logging lives in one place.

On edge cases: `WinLevel` needs at least one colour goal. With neither goal set, the goal array would be empty and the modulo would fail, so it only suits levels with colour goals. Filler colours come from a fixed set of five. If a level uses fewer colours, that set probably needs a look. `User` now needs `System.Linq`, `Match3Engine`, `Match3Level` and `Xunit`, and the test classes drop their private copies and call the new methods. The streak test keeps its own Until on "StreakCongratulationsDialog" and then calls `ContinueToGarden`. The sharing test calls `StartLevel(4)`. The challenge tests get a `StartChallengeLevel` built on `LevelStarted`.

For testing, the existing flows should still pass unchanged in meaning. The streak test's congratulations and garden windows should still appear in order. The level 4 win should still ask to share before the completion window. The challenge levels should still finish. A won level reached with `StartLevel` and `WinLevel` should end with `IsFinished` true and `Exceptions` empty.